The project has two controller namespaces: `Controller` and `jalneTix.Controller`. Callers must mix `using` directives and fully qualified `jalneTix.Controller.…` names, which is confusing. Merge everything into a single `Controller` namespace so references are consistent.

Right now this factor form imports `jalneTix.Controller`. It reaches the multi-printer through the full path `jalneTix.Controller.MultiPrinterControl.PrinterManager.SentMultiPrint(report)`. Other files do the same for `Enums.FacType` and `ExtentionFunctions`, while many of them also import plain `Controller`. So the two namespaces overlap, and a type can be found under either prefix depending on the file. I'm collapsing them by changing the namespace declarations of the `jalneTix.Controller` types, including `MultiPrinterControl`, to `Controller`. Adding aliases instead would leave the split in place.

Once that is done, `using jalneTix.Controller` no longer resolves. That directive has to come out here and in every other file that has it. Each qualified call also becomes `Controller.MultiPrinterControl.PrinterManager`. Inside the moved files, `Properties` probably stops resolving on its own, because it used to be found through the enclosing `jalneTix` namespace. Those files need an alias to `jalneTix.Properties`. I still need to check for any leftover `jalneTix.Controller` reference and for name clashes between types from the two old namespaces. The behaviour check is that the project builds and that multi-print still runs only when `IsUseMultiPrint` is set.